The screens and the terminal code expect a few shared helpers from the common library class, and the class does not offer them yet. The screens must set the thread to en-US when they build and read dates and numbers, while still remembering the PC's own culture. Grids need a text column header, and the menu tree needs items with a small icon before the text. The terminal setup needs to find the COM port and baud rate of a device attached by USB. Without these, the callers cannot work. The callers use the names SetLocale, StringToDataTemplate, CreateMenuItem and GetZkem_USBCommPortInfo.

The static class in AppLib.lib is grouped into regions, and a Data access region follows the spot where I plan to work. That region keeps LastException, the last error a query met. Nothing in the class covers culture, WPF building blocks or serial devices. Callers elsewhere probably already use these four names, so I need to check them to get the signatures right, especially the two ref ints of GetZkem_USBCommPortInfo and its bool result.

For SetLocale, the screens format and parse texts in en-US whatever the PC uses. I also want the PC's culture kept in SystemSettings.CulturePC. The risk is that a second call would store en-US over the real value. A private static flag, pcCultureKept, makes the capture happen only on the first call. I set both CurrentCulture and CurrentUICulture on the current thread. That setting applies per thread, so other threads keep their culture unless they call it too.

For the grid header, I build the template with FrameworkElementFactory around a TextBlock whose Text is the given string. This avoids parsing XAML text, which would need escaping. For the menu tree, CreateMenuItem returns a TreeViewItem whose header is a horizontal StackPanel holding a 16 by 16 Image and a TextBlock. The image path may be a pack or site-of-origin path that is missing, so a load failure is swallowed and the item still appears without an icon. IsExpanded and IsSelected are passed straight through.

For the USB port, I query Win32_PnPEntity through System.Management for names containing "(COM". I take the first one whose name also holds "USB" and pull the port number with a regex. Baud rate is fixed at 115200. If there are several USB serial devices, the first one returned wins. On no match the result is false and the ref values stay as they were. A WMI failure also returns false and lands in LastException, matching how the data-access code reports errors. The project probably needs a reference to System.Management. I also need to confirm that the using directives for Regex, Match and CultureInfo are present, since I use them unqualified.

A test should check four things. Calling SetLocale twice leaves CulturePC as the original culture, and both thread cultures end up en-US. StringToDataTemplate yields a TextBlock carrying the text. CreateMenuItem with a bad image path still returns an item with the text. A device name such as one with "USB" and "(COM7)" parses to port 7, while a non-USB COM name does not match.